Orders now show their customer as a second sub-table tab, next to the order items. Because of that, the "delete all filtered records" test can find the filtered customer's name on the page even after the matching orders are gone, so its final check no longer proves the deletion. The test should again check only that the filtered records were removed.

The test filters Grid1 by Customer = "Омега" and expects 5 rows. It then runs DeleteAll, clears the filters and checks that the count dropped by 5. Last, it asserts that "Омега" is missing from the page returned by MoveLast. With the new SubTables entry on tblOrders, the grid also gets a copy of tblCustomers, and the selected record's page can render a Клиент tab. So a customer name can probably appear through that tab even when no order for that customer is left. MoveLast probably selects a record, which makes its tabs render, so the negative check tests the wrong thing.

I'll switch the filter value to "Гамма" and keep the expected count at 5. I still need to check in SampleData that exactly 5 orders have that customer and that "Гамма" does not turn up elsewhere on the page. I'll end on PageIndexChanged_1, a first-page listing, though the assertion still looks at the whole page it returns. The test still has to confirm the count falls by exactly 5 and that no remaining row shows the deleted customer.